Logging in with a user name containing characters such as umlauts (for example "Jörg") breaks the login exchange with the server, so it does not even report an unknown user cleanly. Also, clicking a link label should send its request exactly once and then stop.

The login loop pads `loginForm.user + '\0'` to 256 characters and then encodes it. It writes `data.Length` bytes. Under a multi-byte `Encoding.Default`, a character like 'ö' turns into more than one byte. The padded string then encodes to more than 256 bytes, and the extra bytes shift every later field the server reads. I'll encode only the name and its terminator straight into the fresh 256-byte buffer, so the frame length stays fixed at `data.Length` and the buffer is already zero-filled. A name whose encoding doesn't fit in 256 bytes would now throw instead of overrunning the frame. That still needs a look. The password line hashes to hex first, so it stays ASCII and keeps its old form. A test should log in as "Jörg" and expect "Benutzername ist nicht vorhanden".

In the click handler, after the `LinkLabel` cast succeeds and `sendstring` sends the "°10°" request, control falls into the next `try`. That block probably handles another sender type. `LinkLabel` derives from `Label`, so a later cast may also succeed and send a second request. Returning right after the send makes it fire once.